Printing an image with more than one copy after the print preview has been shown gives wrong output. The preview renders the document first, and the actual print then comes out with the wrong page count. Each copy requested should produce its own page, so a print that follows a preview matches what the user asked for.

In the printer service, the document's PrintPage handler draws the loaded image and relies on a page counter, currentPage, that lives outside the handler. The preview runs the whole document once before the real print. Nothing resets currentPage between the two runs, so the print starts from where the preview stopped and probably emits fewer pages than the requested copies. I could reset the counter after the preview closes. Hooking BeginPrint is cleaner, though, because every run of the document starts there, whether it is the preview, the print, or a repeated preview. I will set currentPage back to 0 there and leave the PrintPage logic alone.

The existing test only checks that a single job file appears, and with one copy it cannot tell a correct count from a stale one. I will raise NumberOfCopies to 2 and assert that the resulting job file contains "%%Pages: 2". That pins the page count after a preview has already run.